The UI tests cannot keep a modal open across frames. With no game server, the login flow that starts with the scene keeps opening its error dialog once modals are allowed, so any test that opens a modal must stop there and run no more frames. That rules out checking behaviour that plays out over time, such as the music fading while a modal is open. Tests also need a way to stop the login for the rest of one test. Separately, common windows and the event countdown text have no tests and should get them.

Today the helper that sets the ModalContainer prefab says in its comment that once it is set, the frames after it also show the start's login error dialogs, so a test runs no frames after it. That works for tests that open a modal and check it on the spot. It does not work for tests where the result depends on frames passing with modals open, like a BGM fade that has to settle over a frame or two. The cause is the login itself. With no server, the "APIAgent" object that the scene starts with keeps failing and asks for its error dialog, and as soon as a modal container exists that dialog actually opens and mixes with whatever the test opened.

I could stub a server, filter the error dialog out of the modal stack, or change how the login reports failure. Each of these reaches into game code or test infrastructure for a problem that only matters inside tests. The plainest fix is to take the agent out of the scene. A small static helper in GameScene can find "APIAgent" and destroy it immediately. A test that wants frames with modals calls it right after Start, and all other tests keep their current setup. I use DestroyImmediate, not Destroy, so the agent is gone before the next frame runs. I still need to check that the object is findable by that name right after Start, and what DestroyImmediate does if Find returns null. With the helper in place, the outdated sentence in the ModalContainerPrefab comment goes, leaving only the note about re-setting the prefab after a screen change.

While in this file I add the missing coverage. For common windows the test should establish four things. ShowCommonWindow returns the window that GetWindow then finds. A second show of the same name returns null while the first is open. A screen change, followed by some frames, closes it and runs its close callback with a non-null dictionary. After that the same window can be shown again. This test runs frames after a screen change but opens no modal, so it does not need the login stopped.

For the event countdown I build a TimeEventText from its resource prefab and set endTimeSecond relative to UIUtil.UtcNowTime. I also put the two message keys it reads into the message lookup, so the expected text does not depend on whatever data happens to be loaded. The unit message holds a literal backslash-n, and the test expects a real newline, so it checks that conversion too. With 630 seconds left the label should read ten whole minutes, which means the half minute is dropped, not rounded up. With 30 seconds left it should show the short "ending soon" text. For a time already in the past, after 60 frames the object should be inactive and its endAction should have run exactly once, not once per frame. These tests never call GameScene.Start, so they call EngineHost.Reset at the start as well as at the end.

The new sound tests in another file rely on the login helper for the modal fade case, so it has to live in GameScene where both test classes can use it.